When several threads hand frame batches to the synchronizer that merges parser output with the sender's preview frames, each caller is blocked until every subscriber has finished storing and displaying the batch. The UI thread is one of those callers, so the interface stalls whenever storage or display is slow. Senders should return at once, and batches should still go on one at a time and in arrival order.

Right now GetFrames copies the incoming frames and drops empty batches. It then raises FramesReceived inside a lock on synchObject, so the calls are serialized, but each sender runs the whole downstream chain on its own thread. Those senders are the parser and the sender's previews, which can mean the UI thread. The lock guarantees one batch at a time, and that same lock is what makes callers wait. I want to keep the one-at-a-time guarantee and take the waiting off the callers. So GetFrames only pushes the list into a BlockingCollection, and a dedicated background thread, started in the constructor, drains it with GetConsumingEnumerable and raises the event. The single consumer keeps the ordering and the serialization without any lock. Because the thread is a background thread, it does not hold the process open. Nothing ever completes the collection, so that thread lives for the whole process, which is acceptable for what is probably a single long-lived instance.

With one consumer thread, an exception thrown by a subscriber would go unhandled on that thread and end the whole process, stopping all delivery. So I catch the exception per batch and trace it. The flushing loop elsewhere gets the same guard for the same reason. A test should pin down three things: GetFrames returns while a subscriber is still blocked, batches arrive in order and never overlap, and a throwing subscriber does not stop later batches from being delivered.